In Science_Interaction.Update, and in similar raycast interaction scripts, a local bool named "condition" or "hitdoor" is set to true and then used only to compare against or assign a literal true. That makes simple checks, like whether a door is open or a note viewer should be enabled, look as if they depend on changing state. They should read as plain literal comparisons and assignments, with behaviour unchanged.

In Science_Interaction.Update I declare `bool condition = true` at the top and never change it. I use it in two places. The else-if compares the DoorOpen component's `open` field against it before closing the door. The note branch assigns it to the NoteViewer's `enabled`. Because the value is always true, both uses are the literal true under another name. The name "condition" suggests a state that varies, so a reader has to trace it back to see that nothing changes it. PersistentRaycast_Interaction has the same pattern with `hitdoor`, and Raycast_LighterMission has it with `condition` in its `hasLighterFuel` and `hasLooked` checks.

I could rename the variable to something clearer, but a constant that only stands for true adds nothing. Writing `true` directly states what the code means. I keep the explicit `== true` so each line stays close to its current form instead of collapsing to a bare bool; that is a style choice and can come later. No behaviour changes, so a test only needs to confirm that pressing "e" on an open door still sets `open` to false and plays DoorClose, and that collecting a note still enables the NoteViewer and starts ShowNote.